Across the codebase, the Portuguese word for a table row ("linha") shows up as the unclear word "briridor". It appears in comments, local variable names and method names such as De_Briridor and Carregar_Da_Briridor. It reads as nonsense to anyone maintaining the code, so it should be replaced with "linha" everywhere. Behaviour must not change.

In clsMenus_Diretiva, the class comment says the class is "Uma briridor de CALTARIX_Admin_ATMOS_Menu_Diretiva". The factory that builds a directive from a DataRow is named De_Briridor, and the comment above Descrever talks about comparing "a briridor" with the database. In every case the meaning is a table row, which is "linha". The word is unclear and appears nowhere else in the vocabulary, so I'm doing a plain rename and not looking for some other term. De_Briridor becomes De_Linha, and the comments are fixed. The method bodies stay as they are, including the trimmed ID read from atmdr_id.

The same rename has to go through clsMenus_Menu.De_Briridor and the comment in it that mentions De_Briridor. It also covers the Carregar_Da_Briridor methods in the Backup objects and the loop variables named Briridor or objBriridor. Every caller of De_Briridor and Carregar_Da_Briridor probably needs updating too. I still need to search for them so the build doesn't break. A clean build plus a search that finds no remaining "briridor" is the real check. Any existing tests only need to confirm that nothing behaves differently.